The main window's code is hard to follow because many members are named for something other than what they do. The update timer's tick handler is named as if it restored a session. The two update buttons' click handlers are called "update requested" and "refresh clicked". The method that shows the update dialog is named as if it checked a version. The suggestions toggle clears rows and a cache named after the catalog, and its guard is named after search. I want names that describe each member's actual role, with no change in behaviour, so the window code can be maintained safely.

In this part of the window, the constructor hooks the update timer's Tick to OnSessionRestoreAsync, which only calls CheckForUpdatesInBackground. It hooks Opened to OnOpenedAsync. The "check for update" button runs OnUpdateRequested, which calls PlayerUpdates.CheckAsync and, when a version comes back, hands it to CheckVersionAsync. That method sets the status text and shows an UpdatePrompt dialog, so it does not check anything. The button that opens the update page runs OnRefreshClicked. OnSuggestionsToggled returns early unless IsSearchOpen is true. It then saves the preference, clears both suggestion rows through ClearCatalogRows(false) and ClearCatalogRows(true), and empties CatalogSnapshots. LoadSuggestionsAsync uses that list as its cache of ranked suggestions.

The problem is naming, not logic. Each of these names points a reader at the wrong subsystem. I will rename each member for what it does: the update-timer tick, the opened-time update check, the two button clicks, showing the update prompt, clearing a suggestion row, and the suggestion cache. The guard property becomes a name about whether the window accepts user changes. That is probably the same state under a clearer name, and I need to confirm it at its declaration. I will keep the bodies intact rather than merging or reshaping handlers, so the change stays a pure rename.

The renames reach other partial files. LoadSuggestionsAsync has to use the new clear and cache names. Its boolean parameter is really "for details", because it picks slot 1 and anchors on SelectedItem. TitleCancels is the per-slot suggestion cancellation. The same cleanup applies nearby: the authorization timer tick, the smart-download cancel slot, the episode container release, and the session cancel fields. The click handlers are probably wired from markup, so every Click attribute has to change with them. A missed reference there would fail at build time or when the window loads.

A test should confirm that behaviour is unchanged. The update timer and Opened still subscribe exactly once. Each update button still triggers its own action. Toggling suggestions still clears both rows and the whole cache, and still does nothing while the guard is false.